The column and table enums in the common database layer now use names that match the actual schema. Examples are `_Id`, `_GroupName`, `_ModeId`, `Workspace`, `Project`, `Shapes`, `Workspaces` and `rowid`. The drag-and-drop operations still use the old member names, so this code no longer builds against the shared enums. Those operations move or copy measurements, modes, related shape and reduced data, and whole workspaces. They need to read and write the right columns again. Otherwise dropped rows lose their workspace and project names, their group data and their related mode data.

The drag-and-drop code builds its SQL and in-memory filters from enum members through `ToString()`. The resulting strings become column names in where clauses, `DataRow` indexers and `ColumnOrdinal` lookups. Examples are `DBH.WhereClause(ColumnsCommonlyUsed.Id.ToString(), …)`, the link-time `delete from {Table.Measurements} where {MeasurementsColumns.IsGroup} = 0`, and the `select * from {0} where {ShapesColumns.ModeId} in …` template in `CopyModeRelatedData`. The shared enums have been renamed to mirror the schema, and the same kind of update is happening elsewhere, such as `Table._Groups`, `Table._SubWorkspace` and `ProjectsColumns._FullPathName`. So every reference in this file to a member that no longer exists has to move to its new name.

I considered adding the old names back as aliases in the enums, but that does not work for this code. Two enum members with the same value share one `ToString()`, and which name comes back is not defined. Every use here depends on the name string, so an alias could silently produce the wrong column. String literals would also compile, but they would bring back the drift the rename is meant to remove. I will point each call site at the new member.

Most of the mapping is mechanical. `Id`, `SubjectId`, `IsGroup`, `GroupName`, `Name`, `ModeId`, `ProjectId`, `Flags` and `WorkspaceId` each gain a leading underscore. A few are not just a prefix, and these need care. `MeasurementsColumns.WorkspaceName` and `ProjectName` become `Workspace` and `Project`, and `ModesColumns` follows the same pattern. `Table.Shape` becomes `Table.Shapes`. `Table.WorkspacesData` becomes `Table.Workspaces`. `WorkspacesColumns.Rowid` becomes lowercase `rowid`.

For the `Workspace` and `Project` cases, I still need to confirm that the tree tables built from `VMPDB.DataTableSelectStatements` really expose columns with those names. A `DataRow` indexer with an unknown name throws, and the failure would only appear after the database work is already committed. For `rowid`, `DataColumnCollection` lookups are probably case-insensitive when no exact match exists, but the name should match exactly anyway. The table-name renames matter in two places: `Table.Shapes` is substituted into the `{0}` placeholder, and `Table.Workspaces` keys both the adapter fill and the `VMPDB.ViewModel.Tables` lookup. A wrong name there would produce a missing table or an empty result rather than a compile error.

The `targetWhereClause` is passed to `DataTable.Select` on the in-memory tree table, not sent to SQLite. That means `_Id` must be a column name in the view-model table as well as in the database. The `First()` calls on `aListOfInternalRows` keep their current behaviour. An empty match still throws and is logged by the public entry point. After the rename, though, a wrong column name would look like exactly that case, so I want to check the names rather than lean on that path.

Tests should cover several things. Moving measurements and modes to another workspace should set the `Workspace` column, and a cross-project move should also set `Project`. A link should remove the master measurements whose `_IsGroup` is 0. Copying modes should carry their `Shapes` and reduced rows over with the new `_ModeId`. `CopyAWorkspaceDataRow` should write the target `_Id`, `_ProjectId`, adjusted `_Flags` and the next `rowid`, and it should load the new workspace's `_SubWorkspace` rows into the view model. The group-name checks should still clear `_GroupName` on moved measurement rows.